The Payment entity's naming is confusing. Its bowler reference is exposed as `Bowler1`, and its backing fields are misleading: `_Bowler` holds the integer key, while `_Bowler1` holds the entity reference. Anyone reading or querying a payment has to remember that `Bowler1` means "the bowler" and that `_Bowler` is really an id.

The reference should be reachable simply as `Bowler`, and each field should be named for what it stores. This should match the cleanup happening across the other entity classes. Key handling, association behaviour and change notifications must stay exactly as they are.

Right now Payment keeps the foreign key in an int field called `_Bowler` and the association in an `EntityRef<Bowler>` called `_Bowler1`, and it surfaces the association as a public property `Bowler1`. The `BowlerId` column property already has the right public name, but its Storage string points at `_Bowler`. Inside the association setter, the key field is written under the entity's natural name, so `this._Bowler = value.BowlerId` reads like a type error. The numeric suffix tells a caller nothing, and the same pattern is being cleaned up in Series, Entry and the bowler-group class, so Payment should follow.

The fix is a straight rename. The int field becomes `_BowlerId`, the `EntityRef` becomes `_Bowler`, and the public property becomes `Bowler`. LINQ to SQL finds storage through the Storage strings in the mapping attributes, not by convention. So `ColumnAttribute(Storage=...)` on `BowlerId` must become `"_BowlerId"` and `AssociationAttribute(Storage=...)` must become `"_Bowler"`. If either string is left stale, the mapping breaks at runtime rather than at compile time. The association Name "Bowler_Payment" and the ThisKey/OtherKey values both stay "BowlerId", so the relationship itself is unchanged. The string passed to `SendPropertyChanged` must become "Bowler" as well, or anything bound to the property would stop seeing updates. I'll also update the comments that mention `Bowler1` or `_Bowler1` so they don't point at names that no longer exist.

I considered keeping `Bowler1` and adding a forwarding `Bowler` property for compatibility. That would leave two public paths to the same association, and only one of them could carry the mapping attribute, which invites confusion in queries. A clean rename matches what the sibling entity classes are doing. Naming a property `Bowler` of type `Bowler` is legal C#, and the setter's local `Bowler previousValue` still resolves to the type.

The behaviour of both setters has to survive untouched. `BowlerId` still compares against the stored key and still throws `ForeignKeyReferenceAlreadyHasValueException` once the reference has a loaded or assigned value. The `Bowler` setter still sets `Bowler`'s entity to null, then removes this payment from the old bowler's `Payments`. The guard then sees null on both sides and stops the re-entry. After that it assigns the new entity, adds to its `Payments`, and writes the key field directly, or resets it to `default(int)` when given null.

The public rename means every caller of `Payment.Bowler1` has to change. That probably includes the attach/detach callbacks on the Bowler class that set the payment's reference when `Payments` changes, plus any LINQ queries, services or tests that read `Bowler1`. A search for `Bowler1` on payments across the project is needed. Since Entry has its own `Bowler1` key property, hits have to be checked one by one. If a .dbml or designer file describes this entity, it probably needs the same member name so regeneration doesn't bring `Bowler1` back.

A test should pin down several things. Assigning a bowler to `Payment.Bowler` sets `BowlerId` to that bowler's id and adds the payment to the bowler's `Payments`. Reassigning moves it between the two collections, and assigning null resets `BowlerId` to 0. Setting `BowlerId` after a bowler is assigned still throws. `PropertyChanged` fires with the name "Bowler". A round trip through a DataContext should confirm that the renamed Storage strings still load and save the key and association.